The empty-string check in the string helpers is called by an opaque name, gVXf on EVXj.NVXT, so every call site reads as noise. That includes this account response parsing, where an empty payload has to yield the default value. The helper type and its null-or-empty test should have readable names, and every caller should use them. Behaviour must not change.

Right now, after the request, the method throws a wVXx built from the response's error type, message, exception id and XMmk when the response is not successful or its Payload is null. Otherwise it calls EVXj.NVXT.gVXf on the payload. If that returns true it gives back the default from tV0a.TV0l.AV0J() and does not parse the empty text. If not, it wraps the payload in a new TV0l. The logic is fine. The problem is that gVXf says nothing about what it does. I am renaming the type to StringExtensions and the method to IsNullOrEmpty. I am not swapping in string.IsNullOrEmpty directly, because then I would have to confirm the helper's exact semantics at every caller, and the helper may be an extension used elsewhere.

This is a project-wide rename. Login creation, file-name packing, account lookup, lock checks, LineSpacingBox and the StringFunctions alias all move to the new name, and the companion WVXv becomes IsNotNullOrEmpty. The rename itself changes no behaviour. A test here should pin down three things: an empty payload returns the default, a non-empty payload is parsed, and a null payload still throws.